When the demo mode picks a random game mode and lands on the one it just played, it shifts to a neighbouring mode number, which may not be one of the allowed modes. Repeats should still be avoided, but the replacement must always be an allowed mode.

Right now I draw `randomIndex` from `i_Indices` through `JALVIBEXUtils.Random`, which probably returns one of the list's values. If it matches `m_PreviousDemo`, I bump it up when it is 0 and down otherwise, then cast it to `GameMode`. Nothing checks that the neighbouring value is in `i_Indices`, so the demo can land on a mode that was left out of the list. With a single candidate it still forces a change, always to a mode outside the list.

I'll redraw from the real candidates instead. I only do this when `i_Indices.Count > 1`, so a lone candidate can repeat. I remove the drawn value, draw again, then put it back. Putting it back appends it to the end. I need to check whether anything later relies on the order of `i_Indices`. Tests should cover three cases: with two candidates and a matching previous demo, the other one is always chosen; a single candidate is allowed to repeat; and the result is never outside the list.